When a cashier scans a weighed or price-edited item at the POS, the quantity/amount editing dialog and the scale-reading dialog are opened modally but never released afterward. Over a long shift each scan leaks a form and its window handles, which can slow the till or eventually exhaust handles. In one path the scale dialog is also seeded with a stale price after the sale price has been recalculated. These forms should be released every time they close, and the scale dialog should show the price actually applied.

In both item-entry paths the code builds a frmItemEdit, calls ShowDialog, and either returns early when the result is not DialogResult.Yes or reads frmItemEdit.Result and carries on. Nothing disposes the form. The same is true of the FrmScaleItem created under the "默认读称" branch. A form shown with ShowDialog is only hidden when it closes, not disposed, so every scan leaves a live form and its handles behind. That is the cause of the leak.

For FrmScaleItem I'll wrap the existing body in a using block, because it has several exits and reads dlg.dprice late for the change-price log. Wrapping it is simpler than adding Dispose calls at each exit. frmItemEdit is constructed earlier, away from where it is shown, so I'll call Dispose explicitly on the early-return path and again right after copying Result into amount, keeping the scope changes small. A using block around frmItemEdit would be cleaner, but it would mean re-indenting and moving more of the surrounding code. I still need to check that nothing reads frmItemEdit after that point.

In the first path, saleItem.sale_prc is recomputed through BizPrice.GetSalePrice, yet the FrmScaleItem constructor later receives retSalePriceRet.Price.Value. I'll assign saleItem.sale_prc back to retSalePriceRet.Price so the scale dialog and the "原价" text in the log show the recalculated price. A test should repeatedly cancel and confirm both dialogs and check that handle counts stay flat. It should also confirm that the scale dialog opens with the recalculated sale price.